The sample dictionary data puts an accented capital letter at the very start of a French translation. That makes the expected sort order and text in the search and insert tests depend on encoding and collation. The sample data should give results that are the same in every environment.

Today the sample seeding inserts 'Écrou' as the lang1 text for 'Wellenmutter'. The Rules test expects search(2, "%") to return ",,,,,Arbre,rectifié,Écrou", with the É entry after lowercase 'rectifié'. That order only holds under an ordinal, byte-style comparison. A culture-aware collation would probably put it between 'Arbre' and 'rectifié'. A leading non-ASCII character also depends on how the source file and the database store the text. So the fixture ties the tests to one environment's sort rules. I could make the query's ordering explicit, but that is a larger behavioural change than this fixture needs.

Instead I'll spell the seeded value 'Ecrou'. It then sorts plainly between 'Arbre' and 'rectifié'. 'rectifié' keeps its non-leading accent, so non-ASCII text still gets some coverage. Two tests must follow the new value. In Rules, the "%" listing becomes ",,,,,Arbre,Ecrou,rectifié", and "%crou" should now return 'Ecrou'. In Jobs, the insert test should find "note|Notiz1|Ecrou" in the document text.